The mini-game view controllers are hard to read. Local variables carry names like `go`, `t`, `sprR`, `a`, `c`, `v` and `p` that say nothing about what they hold, and some are actively misleading. For example, `sprR` holds a Bone2D slot, not a sprite renderer. Event subscriptions also wrap lambdas in needless delegate constructions. I want the clean-game controller, and its sibling controllers, to read clearly and consistently, with the same names for the same things, so that later fixes to tool sequencing are less error-prone. Gameplay must behave exactly as it does now.

In this controller, `ShowMagicParticle` loads the "MagicParticle" resource into a local called `go` and instantiates it into `t`. The star-reward block inside the `DelayCallBack` does something similar: it loads "StarAnimImage" into `go`, instantiates `StarAnimImage`, tweens it toward `t.transform.position`, and destroys it on completion. In that block `t` is the outer tool reference, so a reader has to track two unrelated short names in one spot. In the ointment handler, `sprR` is a `Bone2D.Slot` whose `color` is faded to `Color.clear` over 3.5 seconds. The name suggests a SpriteRenderer, which invites the wrong assumption about what is being faded.

I will rename for meaning and keep every expression intact. Prefabs loaded from Resources become `MagicParticlePrefab` and `StarAnimPrefab`. The instance in `ShowMagicParticle` becomes `MagicParticle`, which matches the existing PascalCase `StarAnimImage` instance next door. `sprR` becomes `slot`. The sibling controllers get the same vocabulary: `StarAnimPrefab` for the star prefab, `doneCount` for the completed-tool counter, `popup` for the popup controllers, `target` for the hit collider's transform, and `stain`, `color` and `progress` in the swim stain handler. Consistent names across controllers matter more to me than whatever each file happens to use locally.

The `OnTweenOverAction += new System.Action<UGUIDrag>((obj) => ...)` subscriptions can become plain `+= (obj) => ...`. The explicit construction compiles today, so the event is almost certainly typed as `Action<UGUIDrag>`, and a lambda converts to it implicitly. The handler and the order of subscription relative to `BackPosition` stay the same. The comments that depend on that ordering remain accurate. The extra parentheses around the `OnComplete` lambda in the star block go too. I considered extracting a shared helper for the star and magic-particle spawning, since several controllers repeat it. I am not doing that here, because it would change structure and ownership, not just names, and this work should stay purely behaviour-neutral.

Edge cases are about name resolution. Inside the lambdas the renamed `slot` local is captured by closures: the DOTween getter and setter. Every reference has to move together, or the compiler will catch a stale one or, worse, bind to an outer name. A local named `MagicParticle` or `slot` could shadow a field or type of the same name. I still need to check that the class has no member called `MagicParticle` and that `slot` does not collide with anything the handler uses. The star block keeps using the outer `t`, and I must not accidentally rename that.

In the other controllers, several `targetTool` locals are assigned and never read, and `v2` in `OnTool2HoverTarget` is the same. These can simply go. Their right-hand sides only read `currentCollider.transform` or its position, so removing them drops no side effect. `doneCount` must replace the counter everywhere it is used, including the `== 5` check and the `tools[doneCount]` index that picks the next tool.

Nothing should change at runtime, so testing means a clean compile plus a playthrough of each level. I would check the following. The magic particle appears. After the shower, the tweezer is re-enabled with touch disabled and marked done. The ointment slot fades over 3.5 seconds before the collider is removed and the tool returns. The star flies to the tool and is destroyed. In the class and wash games, the next tool still unlocks in order and the finish dialog appears once all tools report complete.